When a customer's payment is refused, for example for a low balance, and they pay again with another card, the order is charged the wrong amount. This happens for a set meal whose item prices don't add up to its price. The retry should be charged exactly the set meal's amount.

Today, when the commodity prices from OrderManager.CommPriceAdd don't match args.PayMoney, I append a "差价商品" line to args.Commodities to balance the difference. That list is probably the same list the order holds, not a copy. So the balancing line stays on the order after the payment ends. If the payment is refused, the order now carries an extra line. The next attempt on the same order then starts from a changed list and is charged wrongly.

I could remove the line again on every failure path, but that is fragile because a payment can end in several ways. Instead I give args a new list copied from the commodities before adding the line, so the line belongs only to this payment. When the sums already match, nothing is added and no copy is needed. The copy is shallow, so the Commoditie objects are still shared with the order. Any later code that mutates them needs a look.

The test should order a set meal (1001, 1002, 1004, 1007) and have the first card refused. It should then pay with another card and check three things: the payment succeeds, PayMoney is 21.5, and that card's balance drops by 21.5.